The test fixture image and the display pixel checks in the test class are more awkward than they need to be. The picture paints a dark gray background with gray legs and a grayed corner on the second copy, which makes it harder to reason about. The pixel assertion compares `Color` arrays, and its failure output is hard to read. I want a plain picture where the second copy of the pattern differs only by a shorter leg, and a pixel check whose expected values and failure message read as ARGB hex names.

Today `Picture()` builds a 160×120 bitmap, clears it to a dark gray of (30, 30, 30), and draws a white top bar at (22, 32) and (102, 72). It draws the vertical legs in gray and adds a 4×4 gray patch at (118, 72) to mark the second copy as different. The display test then asserts an array of `Color` values read through `Pixel`. That ties the test to exact gray levels surviving the trip through the library and the display. It also relies on `Color` equality, which probably weighs more than the ARGB value, and a failed array comparison reports little that helps.

I'll simplify the picture. There is no clear step, and everything is white rectangles drawn in one `FillRectangles` call. The second copy gets a leg of height 12 instead of 14, so the pattern still differs between the two locations without any gray. The background stays at the bitmap's default. `Pixel` returns `GetPixel(...).Name`, which gives hex strings such as "ff00ff00", and the assertion compares one space-joined string. A mismatch then shows every sampled pixel at once, in a form I can read directly.

The background sample at (5, 5) now expects opaque black, "ff000000". The default bitmap is transparent black, so this probably relies on the library or display showing it as black. That needs confirming when the test runs. The green samples at (100, 80) and (118, 82) still pin the search-result rect's left edge and the X axis drawn from the hit at (112, 82). The hit should stay there, because the top bar of the second copy has not moved. Other tests in the class that use `Picture()` may depend on the old gray background, the gray patch or the leg length, so their expected scores or positions need a look. Any other callers of `Pixel` must move to string comparisons too.